In the WCDMA Modulation Accuracy settings, Timing Channel Spreading Factor and Timing Channel Code always show, whatever the link direction. These are downlink-only settings, so they clutter the panel and mislead users who are configuring an uplink signal. They should appear only when Link Direction is set to downlink, and hide when it is uplink. That way the Modulation Accuracy panel shows only settings that apply to the selected configuration.

Right now both timing-channel attributes, ModAcc_Downlink_TimingChannelSpreadingFactor and ModAcc_Downlink_TimingChannelCode, are built with a plain DefaultStateChecker. Their visibility therefore never depends on the LinkDirection attribute. The framework already has EnumValueBasedVisibilityStateChecker, which shows an attribute only when a named enum attribute holds one of a set of values. That fits exactly, so I don't need to write a custom checker. I'll key it on AttributeTag.LinkDirection with the downlink value, which I'm treating as 0, and give that value a named constant in the class instead of a bare literal. One checker instance is built at the top of CreateMeasurementAttributes and shared by both attributes. That is probably fine as long as the checker keeps no per-attribute state, but it is worth a quick look.

The defaults (256 and 0) and the range checkers stay as they are. Only the state checker changes. A test should open a host, set LinkDirection to 0 and confirm both settings are visible, then set it to 1 and confirm both are hidden. I still need to confirm that 0 really is the downlink enum value in the driver's mapping. If it isn't, the visibility would be reversed.